The world streamer, which decides which building interiors are loaded or unloaded, is out of step with the building component's current interface and the project's current class naming. The streamer should match both, so the project builds again and interiors keep their existing rules: inaccessible buildings always off, and only qualifying buildings loaded.

Right now the streamer's Awake pass unloads every non-null entry in interior.inaccesibleBuildings by calling UnloadAll on its WorldStreamBuilding. For every other building it calls LoadIn with the name, identifier and rotation when the building is included with a positive odd identifier, or when pubOrDodgyPark is set. Otherwise it calls UnloadAll. The building component's interface has probably moved on, so I am switching the calls to SetBuildingData for the load case and Deactivate for both unload cases. The class also moves to the new naming used in the sibling files. Since it is partial, every other part of it has to carry the identical name, or the parts split into separate classes. Scene or serialized references to WorldStreamer still need a look.

I am leaving the selection logic alone. Because && binds tighter than ||, pubOrDodgyPark loads a building whatever its identifier or inclusion, and that behaviour has to survive. The null guard on inaccessible entries stays too. A test should check four cases: positive odd included identifiers get building data, even, zero or negative ones are deactivated, the special interiors always get data, and inaccessible buildings are always deactivated.